The sync test scene only exercises position syncing. Rotation, angular velocity and constant-rate syncing have no coverage, so a turn or spin about one axis not being sent, or a constant sync firing at the wrong rate, goes unnoticed. The scene should let tests check all three.

Today SyncScene builds a Cart and a Crate, each with a NetworkIdentity and a gravity-free Rigidbody. The Cart gets a NetworkTranform_Custom with whatever defaults it has, and the Crate gets a raw-syncing SyncTransCust2. Nothing in the scene turns on isSyncRot, isSyncAngleVel or isConstantSync, so those code paths never run under test. I want two behaviours to compare: the Cart keeps its pulse-based sync but also syncs rotation and angular velocity, and a new Wagon syncs the same things constantly. Giving the Wagon its own object, instead of reconfiguring the Cart, lets one test check both timings side by side. I turn off slowPulseSync on the Wagon so that its sends probably come only from the constant sync.

The flags have to be set right after AddComponent. The constant sync is only scheduled in the component's startup path when isServer holds, so setting them later would probably be too late. The tests should pin down four things. The Wagon should send about twenty times a second over 60 steps, accepting between 15 and 25 sends. A single-axis turn should reach the Wagon within a tenth of a second and the Cart within its one-second pulse. A spin about one axis should be sent the same way. A lerped child copy under a turned parent should end up with the sent rotation as its local rotation.